The guide test only checks that the user guide leads the shared, long-lived player into the food bag and that a skip stays kept. It never shows the guide doing what it is for: a brand-new account taps its starting food, the guide ends, the pet eats, and the feed task completes with its gold award. A test needs a fresh guest that is still at the start of its guide.

Right now the player steps can make a test its own player only one way: `NewGuestPastTheGuide` binds the shared player if it is a guest, switches account, creates a new guest through LoginUI, picks the first pet, waits until the game is entered, and then always skips the guide and waits for `UserGuideUI` to close. That skip is exactly what I need to avoid. The guide test wants a new account whose guide is still going, so it can walk to the food tab and tap the first food. The bind result from `AccountTests.BindIfGuest` is also thrown away, but the guide test needs it, because it reads a `guest` flag.

I will split the helper. `NewGuest` does everything before the skip and returns whether the shared player was a guest. `NewGuestPastTheGuide` becomes a thin wrapper that calls it and then skips, so existing callers behave the same. I am not adding a flag to the old method, because a name that says "past the guide" should not sometimes leave the guide running. The guide test should show that the new player's food tab lists only the starting food. Tapping it should close the guide, send the feed, complete task 100030, and add 100 gold. Then the test returns to the shared player for the skip part.